The HR pages choose between Arabic and English messages by reading a cookie named "HRCulture" with a key "HRCultureID". The language choice now appears to live in a shared "Culture" cookie with a "CultureID" key, so these pages probably miss the user's language. HR notifications should follow the same culture setting as the rest of the portal.

In this page, three places read the language: the disallowed-extension branch, the success path after _empControl.Save(), and the catch block. Each one gets Request.Cookies["HRCulture"] and compares its "HRCultureID" value to "0" (Arabic) or "1" (English). If the portal now writes its culture only under "Culture"/"CultureID", those lookups probably return null. When that happens, every culture-dependent notification in these branches is skipped. The Arabic/English split on "0" and "1" is still correct; only the cookie name and key are out of date. So I'm renaming the cookie and key in place rather than adding a helper or a fallback that reads both names. Keeping "HRCulture" alive would leave two sources of truth. The null check on the cookie and the existing string comparisons stay as they are.

The same pattern is repeated in sibling HR pages: the download handler, the date-range validation, and the evaluation Save paths. Those pages need the same rename, including the comments that describe the cookie. I'll search the project for any remaining "HRCulture" reads and writes, including the code that sets the cookie. A test should pin down three cases. With a Culture cookie where CultureID is "0", the Arabic message should appear. With "1", the English message should appear. With no cookie, these branches should show no localized notification.